In the friend removal code of Friend_Delete, the local variables for the request address and form data carry a leftover "2" suffix (url2, SendDatas2), which suggests a missing first request. The names should be plain, with behaviour unchanged, so readers aren't misled.

The method shows the loading indicator through Main_Control. It then builds the ajax_RemoveFriend.aspx address from Memory.Instance.serverUrl and fills a dictionary with user_key, UUID_Player and UUID_Friend. Finally it calls Request_Form on the HttpRequester component, passing DelFriendData and Fail_RemoveFriend as callbacks. Nothing in this method has a first url or SendDatas, so the "2" suffix only confuses. It hints that another request should sit alongside this one, or that one was dropped by mistake. I'll rename the locals to url and SendDatas.

I prefer this over adding a comment or restructuring the method, because the suffix itself is the whole problem. The field keys, the endpoint and the callbacks stay exactly as they are. Since these are locals, no other code depends on the names. I only need to check that no url or SendDatas already exists in the same scope. A quick manual check that removing a friend still sends the same form fields and triggers the same callbacks is enough to confirm nothing changed.